Receiving a delivery order through the pelvilix UpdateDeliveryOrderReceiving endpoint fails for a serial that is in transfer transit and has no delivery-order reference. Scanning its EPC at a warehouse with a receiving bin should find it, succeed, and stamp it received with the current time. Today this case breaks, so legitimately shipped items cannot be received. A regression test should cover this path end to end.

In the receiving logic, after gathering the matching serials into `result`, the code loads the related delivery orders with a multi-mapped Dapper query. It passes `DOs = result.Select(x => x.RefHeadId).Distinct().ToList()` as the parameter. When a scanned serial has no reference header, that list can hold a null `RefHeadId`. The IN-list expansion then gets a null, which probably breaks the query or confuses the mapping, and the whole request fails. The least invasive fix is to filter out null `RefHeadId` values before building the parameter list, so only real delivery-order ids reach the lookup. I prefer that to special-casing unreferenced serials earlier on, because the rest of the flow still has to process them. If every entry is null, the list ends up empty, and I still need to check that the query copes with an empty IN-list.

For the test I create a warehouse with a receiving bin and a SKU. I insert an `a_item_serial` row that is issued and in transfer transit, sits in some other bin, and has an old `UpdatedDate` of 2020-01-01. Then I post its EPC and UPC as an RFID line. The test asserts `success` and checks that the serial still has `IsReceived = 1` and an `UpdatedDate` later than 2020-01-02, which shows the job actually touched it.